The test file for KGnModulBD carries a `using KGnModulBD;` directive that does nothing, because the tests already sit inside the `KGnModulBD.Tests` namespace. The login test also sits awkwardly in the middle of the helper methods. Tidy the file so that the helpers come first and the test cases follow, with no change to what any test checks.

The tests are declared in `namespace KGnModulBD.Tests`. Code inside a nested namespace already resolves names from the enclosing `KGnModulBD` namespace, so the explicit `using KGnModulBD;` adds nothing. Dropping it changes no name resolution, unless the file relies on an alias or extension method brought in by that directive in a way that nesting does not cover. Namespace nesting covers extension methods too, so I expect a clean build.

Next, `ProgramLogin_ReturnsUser_OrOneWithTheServersText` sits between the `Login(string, out, out)` helper and the parameterless `Login()` and restart helpers. I am moving it unchanged to follow the restart helper, which calls `host.Close()` and reopens through `AppServer.Program.Open(address)`. That puts it ahead of the next `[Fact]`, so the helpers read as one block. xUnit does not care about method order, so test behaviour stays the same. The test still asserts a return of 1 with "Usuario y clave son obligatorios" for an empty password, and a return of 0 with `{ "ana" }` for "secreta". No other files need to change, and the existing test run is enough to confirm nothing moved in meaning.